When a tree node's object is deleted, code that works only through the node interface cannot set whether related objects get unlinked automatically, and cannot ask whether a given node allows that. Both are needed so callers can offer or apply unlink-on-delete per node type.

The presenter base class already has a DeleteWithAutoUnlink property with a public setter. The interface that the delete workflow talks to exposes ShowDeletingError and LogDeletingError but has nothing for this flag. So anything working through the interface cannot switch unlinking on. I am adding a SetDeleteWithAutoUnlinkFlag method to the interface. In the class it just assigns the property, which keeps the existing property and its current users unchanged. I prefer this to putting the property itself on the interface because it adds only a setter and nothing more.

Some node types probably must never have their relations dropped automatically. For that I am adding a virtual AllowUnlinkRelatedObjects that returns true by default, and those subclasses can override it. Callers should probably check it before setting the flag. Every other implementer of the interface now has to provide the new method, and that still needs a look. A test should check that the setter changes DeleteWithAutoUnlink and that the base default is true.